When an image is drawn with attribute processing, the intermediate image and its image attributes are never released, so GDI resources leak with repeated drawing. Separately, building brushes for a combined brush can throw if a child yields an empty brush array. Both should be fixed.

In the image path of GraphicsDrawingContext, the code draws `image` into `graphics2` through `imageAttributes`, then reassigns `image = bitmap3`. Nothing disposes the old image or the `ImageAttributes` object, so each call probably leaves GDI handles to the finalizer. I dispose both right after the draw and before the reassignment. The old image is no longer referenced once it has been copied into the new bitmap. I still need to check whether the original `image` could be a caller-owned object. If it could be, disposing it here would break the caller, and that needs confirming. A using block for `imageAttributes` would also work, but explicit Dispose calls keep the surrounding structure unchanged.

In the combined-brush loop, each child's result from `CreateBrushes` is checked only for null before `array2[0]` is read. An empty array would throw an index error. Treating an empty array like null matches the comment that children producing nothing are dropped. A test should cover a combined brush with a child that yields an empty array, and repeated image draws with attributes.